In this AOD code, some local variables have meaningless names, and there is redundant conversion code. Examples are a string called tmp that holds the stored last-preview-focus value, and a char passed through Convert.ToChar before being turned into a string. This makes the code harder to read and review. The cleanup should make names describe their contents and drop needless steps. Behaviour must stay exactly the same.

The method that restores the last preview focus reads AOD_CONTENT_LAST_PREVIEW_FOCUS into a local named tmp. It returns early when the value is null or empty, then parses it with JObject.Parse. The name says nothing about what the string holds, so I am renaming it aodStatus and keeping every use consistent: the out argument, the emptiness check and the parse call. Nothing else about that control flow changes. The method that reports the account-login state builds a char with a ternary on res == 1 and then calls Convert.ToChar on it, which does nothing because the value is already a char. Calling ToString directly on the ternary gives the same "y" or "n". The existing comment still holds: any value other than 1, including a failed read that leaves 0, gives "n".

This is part of a wider cleanup that renames opaque locals and parameters and drops unused-variable pragmas elsewhere. I am keeping each piece purely mechanical. A test should confirm that the login query returns "y" only for 1 and "n" otherwise. It should also confirm that an empty stored focus string still returns before parsing.